In FormMain, the method RaltaLiaAddDataFromArrey adds dropped or selected folder paths to the grid. Its parameter is called arreyValues and its loop variable s0, and neither name says that these are file system paths. Please make the names describe what they hold so the validation and insertion logic reads clearly. Behaviour must not change: the all-or-nothing validation, the shortcut rejection and the same-name check all stay as they are.

The method takes a string array and makes two passes over it. The first pass rejects the whole batch if any entry ends with ".lnk", comparing case-sensitively. It also rejects the batch if the last path element of an entry matches the last element of a value already in column 0 of raltaLia1. The second pass appends one row per entry and writes the string into column 0, and then the grid is redrawn. Each entry is always treated as a path. GetLastElement is called with Path.DirectorySeparatorChar, and the existing comments talk about folders. Even so, the parameter is the vague arreyValues and both loops use s0.

I am renaming the parameter to paths and the loop variable to path in both loops. It is a purely local rename. The method name RaltaLiaAddDataFromArrey has the same misspelling, and it is tempting to fix it too. I am leaving it alone because callers elsewhere in the class probably use it and would all need updating, and that is outside this small cleanup. The variable path does not clash with the System.IO Path type, because C# tells them apart by case. Path.DirectorySeparatorChar still refers to the type.

Nothing else has to change, since the method signature keeps its type and position, and positional callers are unaffected. I should still check whether any caller uses a named argument arreyValues:, which would break. A test only needs to confirm that the behaviour is unchanged. A .lnk entry or a duplicate last element should return false and leave the grid as it was. Valid entries should be appended in order.